The analytics pipeline stages still carry the old TLP prefix, while the rest of the codebase now uses LORVAREL. The whitelist factory should build and return the LORVAREL-named whitelist stage over a LORVAREL-named backing stage, so that the names stay consistent and the code keeps compiling.

The static factory method `a<A, R>` currently takes a `TLPAnalyticsPipelineStage<A, R>` as its backing stage. It constructs a `TLPAnalyticsWhitelist<A, R>` from that stage, the `Val<ImmutableHashSet<string>>` whitelist and the log. The same rename from the TLP prefix to LORVAREL is going through the other analytics stages; the keep-alive factory is one of them. Once the stage types are renamed, this helper's return type, parameter type and constructor call have to follow, or it stops compiling.

I only change the type names. The generic constraint `where A : IAnalyticsEvent`, the parameter order and the arguments passed to the constructor stay exactly as they are. A type alias or forwarding shim would keep the old TLP names alive, and that defeats the purpose. Other callers and the class declarations that still mention the TLP types probably need the same update, and I should search for any I have missed. The test I want is a build check showing that whitelist construction through `a` still wraps the backing stage and filters events by the allowed names.